Several core classes still carry opaque placeholder names such as GClass4, GClass0App, GClass1Radio, GClass3CXF and Class0. The names say nothing about what the classes do, which makes the forms and tests hard to read and maintain. Give them descriptive names throughout the project. Behaviour must not change, and every call site has to keep compiling.

GClass4 is a stateless static helper. It decodes memory blocks into GStruct3ChannelForm, checks frequencies against the bands, builds serial commands and writes the log. I am renaming it RadioHelper. GClass0App becomes App, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, and Class0 becomes Strings. In FrmChannelVFOs the work is small. The edit handler falls back to fillChannel(0, index) and fmChannelNameByIndex when a slot is not valid. The row-filling code writes the slot name into Cells[1]. The class summary comment names the helper too, so it has to follow, or the doc text goes stale.

A plain rename keeps every method name and signature, so no logic moves. I am not splitting or reorganising the helpers. That would mix behaviour risk into what should be a mechanical change. The same renames have to go through FrmChannelMRs, which uses App.rm for its delete confirmation, and through the UI test helpers. Other references probably still need a sweep. The existing tests are the check: the reflection on the private field "gRadio0" now returns RadioConfig, and ParaChanParse clamping against App's tone and step arrays should pass unchanged.